The list type that the web service providers return has moved into the GartaNia.Fundamentals.Model namespace, and it no longer lives under DataTypes. The CustomSendTo web service provider still names it the old way, in its return types and in the XML parsing calls. As a result it no longer lines up with the base provider signatures and will not build. Please update it to use the list type from its new home, the same way the Currency, CurrencyRate, CustomTimePeriod, Report and letter mailing providers are being brought into line. How it talks to the server must not change.

This provider has three loading methods. LoadAll sends an empty request. LoadByTypeId sends the ItemType enum as its Integer value under "typeId". LoadAllByCurrentUserId also sends an empty request. Each method returns Nothing when response.ServerReturnedNull is set. Otherwise the first two parse the reply with DataTypes.GartaNiaObjectList(Of Model.CustomSendTo).FromXmlString(Provider.CustomSendTo, ...). The third parses it with DataTypes.GartaNiaDictionary(Of ItemType, DataTypes.GartaNiaObjectList(Of ...)).FromXmlStringNew(response.ToString, Provider). The object list is now defined under GartaNia.Fundamentals.Model, so every mention of DataTypes.GartaNiaObjectList here points at a type that is no longer there.

These are Overrides, so the return types have to match the abstract provider exactly. The base CustomSendTo provider has probably already moved to the new type, or is moving with it. I still need to check that its LoadAll, LoadByTypeId and LoadAllByCurrentUserId declare GartaNia.Fundamentals.Model.GartaNiaObjectList, or the overrides will fail to bind. The dictionary is a separate matter. GartaNiaDictionary stays in DataTypes, so only its second type argument changes. The static FromXmlStringNew call has to name the closed generic type, so that type argument must change in the call as well as in the signature.

I will write the new location out in full, as GartaNia.Fundamentals.Model.GartaNiaObjectList, and not add an Imports for it. This file already spells out GartaNia.Fundamentals.Model.Providers.WebService.Provider.Request in full, so the long form matches what is there. More importantly, the code sits inside Namespace Model.Providers.WebService and refers to Model.CustomSendTo by a relative name. Importing another namespace that also ends in Model probably makes it unclear which one the unqualified name means. The full path avoids that, and the other providers in this change use the same form, so the files stay consistent.

The behaviour has to stay exactly the same. The job constants do not change, and neither do the "typeId" key or the CInt conversion. The note on LoadByTypeId about renumbering ItemType still holds. The null checks and the Provider.CustomSendTo argument to FromXmlString stay too, as does passing Provider as the second argument to FromXmlStringNew. The local toReturn in LoadAll and LoadByTypeId is declared with the list type, so its declaration has to switch to the new name or the file will not compile. Save is untouched because it returns an Integer.

Outside this file, any caller that stores these results in a variable typed as DataTypes.GartaNiaObjectList has to move as well. The same goes for the offline or database implementations of the same base provider. Those implementations probably share the abstract signatures, so they will break in the same way. I should search the solution for leftover DataTypes.GartaNiaObjectList and bare Fundamentals.GartaNiaObjectList references. The Report and letter mailing providers used the short Fundamentals prefix, so both spellings can still be hiding elsewhere.

A test should check that LoadAll and LoadByTypeId still turn a sample XML reply into a list of CustomSendTo items of the new type, with the same item count. It should check that a null server reply still gives Nothing. For LoadAllByCurrentUserId, it should check that a grouped reply produces a dictionary keyed by ItemType, and that each value is a list of the new type with the expected members. The request for LoadByTypeId should still carry the enum's integer value under "typeId".